Player colours for skin, hair, second hair and dresses are read from the variable table and converted by the colour selector, but every caller has to cast the result to a colour. The conversion should hand back a usable colour directly, so assigning it needs no cast.

In the branch of PlayerColorSetter that does not skip randomization on start, the code reads SkinColor, HairColor, Hair2Color and DressesColor from pellaNo.gtVariableTable. It passes each through colorSelector.ToColor and then casts the result with (Color) before assigning it to Skin, Hair, Hair2 and Dresses. The cast shows that ToColor's return type is not plainly a Color today. That makes every caller repeat the conversion. It probably also lets a mismatch slip through to runtime instead of being caught when compiling.

I am changing ToColor, in the colour selector's own file, so that it gives back a value these assignments accept directly. Then the four casts here can go. I prefer this to keeping the casts, because fixing it at the source helps every caller. Other uses of ToColor across the project still need a look for casts that become redundant or no longer compile. A test should pin down that each stored variable value produces the expected colour on all four regions. The branch that keeps the authored colours should stay untouched.